In the call options panel, the "own team responded" choice is wiped in one case where the panel falls back to the team option and stops early. A user who had ticked it loses it. That choice should survive this case so the saved call reflects what was entered.

The method first returns early when its first condition holds, after turning off pcCheckboxInvasiveCall. Otherwise it disables rbOwnTeamResponsed, unchecks it and enables pcCheckboxInvasiveCall. Then, in one branch, it sets rbCheckboxTeam.Checked to true with isLoading raised and returns. Because the uncheck runs before that branch, it always applies there. Nothing in that early path restores the value, so the user's earlier choice is lost. I will read rbOwnTeamResponsed.Checked before the reset and write it back in that branch, after isLoading is lowered and just before the return. I could move the reset below the branch instead, but the code between the reset and the branch may rely on the button already being cleared. Restoring the value locally keeps the later path exactly as it is.

The write happens outside the isLoading guard, so any change handler on rbOwnTeamResponsed probably runs normally. I still need to check that this is harmless. The button also stays disabled in that branch unless the code in between enables it, so that needs a look too. A test should enter this branch with the option checked and confirm it stays checked. It should also confirm an unchecked option stays unchecked, and that the path past the branch still clears it.